The authorisation screen for pending documents no longer builds against the current framework library. It compares the row check-box state and builds the document-type lookup filter using enum member names that the library no longer offers. Other screens in sales and production have the same problem. I want this screen to compile again and behave exactly as before. Checked rows must still reach the authorisation note dialog, the selected-row count must still work, and the type lookup must still list only the sales and purchase families. Nobody can build or ship the module until this is fixed.

The screen reads the grid's check-box state in four places. Two are the calls that fill `DocumentiSelezionatiDaAutorizzare` before `ClientCommand.ShowModal` opens "NotaAutorizzazione". One is the property-change handler that sets `Entity.RigaCorrente` when `IsSelected` turns on. The last is the loop that increments `Contatore` for each selected row. All four compare against `TempTableColumnIsSelected.True`. Separately, the type lookup filter on `STDTipologieDocumento` restricts `Famiglia` to the sales and purchase families with `Operator.IsOneOf`. Neither name exists in the framework surface we now compile against, so the file fails to build.

The cause is probably a naming revision in the framework enums, not anything in our logic. The other screens fail for the same reason. Some use `TempTableColumnIsSelected.True`/`False`, some use `Yes`, and the revised library uses `Selected`/`Unselected`. Other renames in that set include `MessageType.Information` to `Info`, `DataType.Int32` to `Int`, and `GreaterEqual` to `GreatEqual`. In this file I only need to map `True` to `Selected` and `IsOneOf` to `In`. The `DataType.Int` already used in the lookup filter needs no change here.

I could compare the underlying integer values, or add a local helper or extension that maps the old names to the new ones. Both would hide the rename instead of following it. Integer comparisons would also break silently if the framework ever renumbered the members. Using the library's own names is the smallest change. It matches what the other screens get, and it keeps the intent readable.

The behaviour must not shift. `Selected` has to mean the row is checked, just as `True` did. Then the dialog receives the same subset, the handler still reacts only when a row becomes checked, and `Contatore` counts the same rows. `In` has to mean membership in the array built from `famiglieDocumenti`, the same as `IsOneOf`. Some behaviour here looks questionable. Unchecking does not remove the tracked entry, and re-checking the same row adds it again. Those are separate questions from this rename, and I am not touching that logic now. The comments still say "True", which still reads sensibly, so I leave them as they are. Beyond this file, the sibling sales and production screens need the same mapping. Any other consumers of these enums across the solution still need a look before the whole build is green.

A test should check three things. First, with a mix of checked and unchecked rows, the list handed to the note dialog holds exactly the checked ones. Second, checking a row sets `RigaCorrente` to it. Third, the counting loop sees only checked rows. For the lookup, a test should confirm that only the sales and purchase families are offered. That shows the `In` filter still behaves like the old membership filter.